When this tool adds a scoped registry and dependency to a Unity package manifest, it rewrites the file and silently drops every field it doesn't model. Any other top-level manifest settings should survive the rewrite untouched, because losing them changes project behaviour without warning.

Right now the manifest is read with JsonConvert.DeserializeObject into ManifestJson, which only has dependencies and scopedRegistries. Newtonsoft ignores unknown properties on deserialize, so anything else at the top level of the file never reaches the object and is gone when the object is serialized back. The comment even says so. I don't want to model each possible manifest field by hand. A catch-all dictionary marked [JsonExtensionData] of string to JToken makes Newtonsoft collect unmatched properties and write them back on serialization, and it keeps arbitrary nested values intact.

The comment above the deserialize call also needs to describe the new behaviour. I'm initializing the dictionary so it isn't null when the manifest has no extra fields. The serialize path probably uses the same type, but I still need to check that.

A test should write a manifest with an extra top-level object and scalar, run the add, and check those fields are still there with the same values next to the new registry and dependency. Key order after rewrite may change and shouldn't be asserted.